In NavigationControlViewModel, the constructor parameter named controller takes a ViewController. It reads as if it were the inner Controller object reached through _viewController.Controller. The parameter should be named to match its type and the field it fills, so the constructor is not misread.

The constructor takes a ViewController called controller. It stores it in _viewController, passes it to UpdateControlViewModel and to CommandFactory.Create, and then reaches _viewController.Controller.UpdateStatus to subscribe to PropertyChanged. Having both a "controller" parameter and a ".Controller" property in a few lines invites confusion over which object is meant. I'm renaming the parameter to viewController to match the field and type. This is the smallest fix, and I'm not renaming the field or the Controller property, which other code probably relies on.

Behaviour does not change: the same instance goes to the same three places, and the OnPropertyChanged("CheckCommand") call and the event subscription stay as they are. C# callers pass the argument by position, so nothing else needs editing unless some caller uses the named argument controller:, which I still need to search for. A test isn't really warranted beyond the build compiling and existing tests passing.